The Box connector's document-browse provider class is called KfiBrowsesDocumentProvider, with a stray "s", which breaks the naming pattern of its sibling browse providers. It should be renamed to match the others so the code is consistent and easier to search and maintain.

The Box connector client registers its browse providers against IKfiBrowse. Each one is named KfiBrowse plus a noun, such as KfiBrowseFolderProvider and the two KfiBrowseMetadata providers. The document one alone reads KfiBrowsesDocumentProvider, which looks like a typo. Nothing changes in behaviour. The class still derives from KfiBrowseBaseProvider and keeps its ActionDescriptor "BrowseDocuments". So the fix is a plain rename of the class and its constructor to KfiBrowseDocumentProvider, plus updating the RegsiterType call and its factory lambda here to use the new name.

I'm leaving the misspelled RegsiterType method alone. It is probably used across the codebase, and renaming it is a separate change. Before building, I still need to search the project for other references to the old class name, such as tests, reflection or string lookups, and update them. A test should confirm that the BrowseDocuments action still resolves to the document provider through IKfiBrowse.